The password strength check picks the zxcvbn feedback language from the thread's UI culture, but it refers to language values the zxcvbn-core package does not provide: a Spanish entry and a "French" entry. The code should map German and French users to the languages the package really offers, and leave everyone else, Spanish included, on English.

Right now the switch on Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName maps "es" to Zxcvbn.Translation.Spanish, "de" to German and "fr" to French, with English as the default. The zxcvbn-core package has no Spanish texts, and its French member is named France, not French. So those two references do not match the package. I am probably moving to that package together with changes in other files, and the project file likely needs a look too.

I drop the "es" case completely instead of pointing it at some other value. There are no Spanish texts, so Spanish users get the English default, just like any other culture that is not handled. I rename the French case target to Translation.France and keep German as it is. I also update the comment so it says only de and fr change the language and explains why Spanish is missing. A test should set the UI culture to de, fr and es and check that the result is German, France and English.